The adapter that fills the agenda rows calls its current item `itemRegsitroWorkLog`. The name is misspelled and says "work log", so anyone reading the agenda code would think it handles work-log records. The work-report list adapter uses the same misleading name. I want the agenda adapter's item variable to have a correct name that says it is an agenda entry, so the code is easier to read and search. Nothing the user sees should change: company text, colours, date, start time and row tags must all look and behave exactly as they do now.

Right now the agenda adapter's view builder reads `items[position]` into a local called `itemRegsitroWorkLog`. Every field it shows comes from that local: `Empresa`, `TipoEntidad`, `Concepto`, `Fecha` and `HoraInicio`. "Regsitro" is a typo, and "WorkLog" is wrong for this list because its rows are agenda entries. The name was probably carried over from another list when this one was written. The work-report adapter has the same name, and it is getting its own fitting name, `itemParte`, alongside this fix. So here I use `itemAgenda`, which matches what the adapter displays.

The change is a plain rename of one local variable inside one method. I could also pull the company-name logic out into a shared helper, since both adapters repeat it: keep the full text for ASESORIA entities, cut at the first "(" otherwise, and colour by EMPRESA before ASESORIA. That is a bigger change with its own risk, though, and the two adapters already differ. Agenda rows show only `HoraInicio` and set `Tag = position` on the concept, date and time views. The work-report rows join start and end times with " - " and set no tags. I keep this change to the naming so it stays easy to review.

Because only the identifier changes, every expression must keep the same shape. The `String.IsNullOrEmpty(...Empresa.Trim())` check, the `Split('(')[0].Trim()` branch, the `Fecha.Split(" ")[0]` date cut and the order of the `Contains("EMPRESA")` and `Contains("ASESORIA")` checks all stay exactly as they are. I need to replace every use in the method, including the colour branch near the bottom, or it won't compile. A leftover use of the old name would show up at build time, not as a runtime problem. The comments in the method describe behaviour, not the variable, so they can stay.

Nothing else in the class should need changing, since the variable is local. I should still search the project for any other `itemRegsitroWorkLog` uses in agenda code. If another agenda-related adapter or activity copied the same name, it probably deserves the same fix for consistency. That is a separate check, not part of this method.

A test for this should confirm that the agenda row looks the same as before for several cases. An ASESORIA entity keeps text like "Name (X1)" as is. A non-advisory entity shows "Name". A blank company clears the field. EMPRESA types get `#23698C` and ASESORIA types get `#f77b55`. The date shows only the part before the first space, the time shows `HoraInicio` alone, and the concept, date and time views carry the row position as their tag.